DetailActiveCtl is hard to read in two spots. The lookup of the PsRtop and PsLbottom markers walks up the hierarchy through long chains of redundant gameObject/transform hops. The visibility bounds check divides the line height by 1f. Tidy both so the intent is plain, with behaviour unchanged.

When myHeight is 0, the setup block finds PsRtop and PsLbottom under the grandparent. It does this by writing transform.parent.gameObject.transform.parent.gameObject.transform and then calling FindChild. Going from a Transform to its gameObject and back to its transform returns the same Transform, so transform.parent.parent.FindChild reaches the same object more directly. Then there is the bounds test, myPos.y <= RtopPos.y + myHeight/1f. Dividing a float by 1f does nothing, so I write it as RtopPos.y + myHeight. The comment about the upper bound being stretched by one line height still describes it exactly.

I am not changing the setup guard. It still repeats every frame when both markers share a Y, and that behaviour stays. Both edits only rewrite expressions that are the same as before, so nothing else needs to change. A quick check should confirm that posCheck still becomes 0 for a line inside the range, including one up to a full line height above the top marker. A line below LbottomPos should still give 1.